The setup wizard opens registry keys under the current user's hive and never releases them. One is the Wpad key it reads to get the last network. The other is the Parameters key it writes to reset the OnceWizardRun flag. Each handle stays open until the garbage collector happens to reach it. These keys should be closed as soon as the read or write is done, so the wizard stops holding registry handles it no longer needs.

Right now the wizard calls OpenSubKey on Registry.CurrentUser in two places. One reads WpadLastNetwork from the Internet Settings Wpad key, read-only, and checks for null first. The other opens the Parameters key for writing and sets OnceWizardRun to "0". Neither call disposes the returned RegistryKey, so the handle waits on finalization. The fix is to scope each opened key in a using block, which releases the handle even when an exception is thrown. I am wrapping the keys themselves rather than adding explicit Close calls, because a Close call would be skipped whenever the broad catch swallows an exception part-way through.

Edge cases: a null key is fine inside using, since disposal is skipped, and the Wpad path keeps its null check inside the block. In the write path, a missing Parameters key still gives null, SetValue throws, and the empty catch ignores it, so behaviour is unchanged apart from the earlier release. The same pattern appears where the main window reads and writes OnceWizardRun, and around the Process objects that launch control.exe, so those get the same treatment. A test should check that OnceWizardRun is still written as "0" and that a missing key still fails quietly.